In AskForHelpItem.setData, the object parsed from the "bd" field has a generic type-derived name, iSFSObject, which says nothing about what it holds. The request is to name it for what it is, the battle data, so the row's data flow reads clearly. Displayed behavior must stay the same.

Right now setData takes the "bd" UTF string from the incoming row object and parses it with SFSObject.NewFromJsonData into a local called iSFSObject. It then reads "name", "t" and "state" from that local to fill name_text, time_text and state_text. The name only restates the interface type. In the same method there is also a parameter called data, so a reader can't tell which object is the outer row and which is the nested battle payload.

I'm renaming the local to battleData. That matches the key "bd" and the battleData field that the request message stores under "bd". I'm not keeping a generic name like o here, because the outer parameter makes the distinction matter. Nothing else changes: same keys, the same time-difference-divided-by-1000 call to formatDateTime with isShowMs false, and the same ToString for state. No test should be able to tell the difference. At most, a check that a sample "bd" payload still fills all three texts the same way.